The scoreboard ranking code in the record manager is hard to follow because its local names misdescribe what they hold. The ranking key is called "score" even though the row shows the raw score. The per-key player list is called "obj". The running count of visited players is called "firstIndex". Please rename these locals so they say what they are. Ranking, row placement and displayed values must not change at all, since players rely on the scoreboard being correct.

Right now the loop computes m_score + m_killCnt - m_deadCnt into a local named score and uses it as the key into rankTable. Calling it score invites someone to show it in the row, but the comment says the row shows the raw score, so this value is really a sort key. I'll call it key. The list pulled out by TryGetValue is named obj, which says nothing; list fits better. firstIndex counts how many players have been visited so far, and recordIndex is pi_count minus it, filling rows bottom-up. It isn't an index of anything "first", so visitCnt says what it does.

This is a pure rename inside the method. I'm not changing the key formula, the SortedDictionary traversal, or rankIndex starting at rankTable.Count. The skip when recordIndex >= m_records.Length stays as it is, as does the ePlayer role filter. The thing to be careful about is catching every use, so nothing still points at the old names and none of the new names clash with another local or field. I'll check the rest of the method for existing key, list or visitCnt identifiers. Nothing outside the method should depend on these locals. A test should confirm the same rows, ranks and colours for a fixed set of players, including tied keys sharing a rank and more players than m_records holds.